Three public helpers on JsonHelper have single-letter names, g, n and c, which say nothing about what they do. Callers across the JSON readers are hard to follow. Give them names that describe their purpose, with behaviour unchanged.

JsonHelper exposes three public static methods with one-letter names. The first, g, reads an object or array token into a cell value through a serializer factory. The second, n, turns a flag, a number or a mode name into a VisibilityMode. The third, c, advances the reader and returns the next value as text, or as raw JSON for objects and arrays. Their doc comments already describe them well, but the call sites say nothing: a line like TextOption1 = JsonHelper.c(reader) does not tell the reader anything. I will rename them ReadCellObject, ParseVisibility and ReadValueText. I could add descriptively named wrappers and keep the old names, but that leaves two names for each method. Renaming is cleaner.

Because the methods are public, every caller has to be updated. That covers the pivot table caption reader, the three scrollbar-visibility readers (the streaming one, the entry-based one and the per-view property one), the sparkline and defaultData readers, the header-data options, and the cell-value reader. One existing comment still refers to "JsonHelper.n"; it probably should be updated to the new name. Bodies and signatures stay the same, so the existing serialization round-trip tests should cover this. The build is the real check. I still need to look for any reflection or external callers that use the old names.